The fighter detail view no longer compiles against the current shared APIs. Its calls that open the infirmary or the training building from the fighter panel pass a named argument that the city HUD's special-building window method no longer accepts. Its equip and action sounds refer to the SFX mixer enum through a namespace-qualified path that no longer resolves. The view should build again and behave as it did before: it opens the right building window with the "Fighter Detail View" context label, and it plays the weapon, shield, utility and action sounds on the SFX mixer.

The view has two places that open a building window. Both follow a GFFWindow.CloseAll. One opens the infirmary when CityManager says the current fighter can be healed. The other opens the training building when one is found. Both pass the string "Fighter Detail View" to CityHud.Instance.OpenSpecialBuildingWindow under the parameter name infirmaryActionSpecialOperation. That name no longer matches the method's signature, and the parameter is now called _context. A named argument with a stale name is a hard compile error, so I rename it at both call sites and keep the string the same. I could pass the value by position instead, but I don't trust the parameter order to stay put. The named form keeps the intent readable, so I keep it.

The sound calls build the mixer argument as NorroVel.SoundManager.SoundMangerAudiomixers.SFX. Since the call already uses SoundManager.Instance unqualified, I'll reference the nested enum through that same type: SoundManager.SoundMangerAudiomixers.SFX. The typo "Manger" in the enum name is part of the existing identifier, so I leave it. This applies to the three branches in the equip handler, which pick the sound from the slot (RightWeapon, LeftWeapon, or anything else). It also applies to the later guarded call that plays the sound only when it isn't null.

Other files move in step with this one, for example GFFOnlineManager, the CameraBehaviour.GoTo parameter names, and GetFighters now returning an array. I should search this file for anything else that relied on the old names, such as the FENLAREX managers or List-typed GetFighters results. There is no new behaviour to test here. The real check is that the project compiles. A quick manual pass should confirm that the heal and train buttons open the right windows and that equipping each slot type still plays its sound through SFX.